The service test that launches the FsConnect service process fails intermittently when run right after an earlier run. Under Mono the service cannot bind port 7788 while that port's old connections are still in TIME_WAIT. The test should run reliably back-to-back without spurious startup failures.

The test builds a ProcessStartInfo with the temp directory as working directory, removes FSCONNECT_STATE from the environment, and starts the service right away, then reads its output. Under Mono the self-host binds 7788 without SO_REUSEADDR. If an earlier test or run left connections on local port 7788 in TIME_WAIT, the bind fails and the service never comes up, so the test fails for reasons unrelated to the code under test. I can't change how Mono's listener binds, and picking a different port would probably mean touching the service's configuration, so the least invasive fix is to wait in the test.

Before Process.Start, I poll IPGlobalProperties.GetActiveTcpConnections for any connection whose local port is 7788 and whose state is TcpState.TimeWait. I sleep one second per check, for at most 90 iterations. The cap keeps a stuck state from hanging the test forever. If the cap runs out, the service simply starts and fails as it does today. This needs System.Linq and System.Net.NetworkInformation.